Tests that need to simulate the game being shut down and relaunched on the same saved data currently copy a long sequence of low-level steps inline. Test authors need one simple, shared way to restart the game in tests, so that each test does not repeat and drift from the others.

The StandInTest constructor sets the persistent data path and then clears per-process state. It calls StandInLoop.Reset, nulls the private static "instance" field on LocalizationStringTable through reflection, and calls ForgetSave. SaveTests repeats nearly the same steps by hand to mimic a restart, in a different order, after StandInLoop.Pause(true) and StandInLoop.Quit, and then calls StartGame. Any new per-process static that has to be cleared would need adding in two places. It is likely to be missed in one of them.

I'll pull the reset steps into one private helper that both the constructor and a new protected static restart method use. The restart keeps the pause-then-quit shutdown order and then starts the game again. SaveTests then calls only the restart method and no longer needs System.Reflection. Moving ForgetSave after Reset is probably harmless, but it is worth checking. The existing save test should keep checking that coins_collected and the other restored values survive the restart.